The tab control's design-time attributes and assembly metadata refer to a "Fensarix.Win…" assembly name. The design assembly is actually named "Infragistics4.Win.v18.1.Design". Because of the mismatch, Visual Studio can't resolve the tabs collection editor, designers or serializer. All references should use the Infragistics4 names so design-time support works.

Right now the `Editor` attribute on `UltraTabsCollection` names its UI type editor by an assembly-qualified string. That string points at "Fensarix.Win.v18.1.Design" with a fixed version and public key token. The designer host resolves the string at design time. If no assembly with that name exists, the tabs collection editor silently fails to load. The same prefix appears in several places in the tab control code. It shows up in the `UltraTabPageControl` and `UltraTabControlBase` designer attributes and in the `TabControlCodeDomSerializer` reference. It is also in `AssemblyRef` (the product, assembly name, binder name, prefix and `Design` constant) and in the serialization fallback that hard-codes the tab control assembly name.

I'll switch every occurrence to the "Infragistics4" prefix. I'll leave the type names, version 18.1.20181.177, culture and PublicKeyToken untouched. Only the simple assembly name is wrong, and the strong name must otherwise match exactly. The attribute could use the `AssemblyRef.Design` constant instead of a literal, but I'll keep the existing literal style and just correct it. A useful test reflects over these attributes and checks that each type name resolves through `Type.GetType`. A second test checks that the serializer fallback finds the tab control type.